Right now a single bad settings section can break all of the settings loading, and the same gift can appear several times in the catalog. I want each section to apply on its own, with any failure logged so the other sections still load. I also want duplicate catalog entries hidden, so users see each gift only once.

Applying settings seems to run as one block, so an exception in one area, say a malformed rage or OBS section, stops everything after it. I'll add ApplySection(name, action), which runs each section inside its own try/catch and writes "[Settings] Failed to apply '{section}': …" through DebugLog. I'm not using one outer try, because that still drops every section after the failure. I'll also use this helper rather than ShowError, since a settings hiccup probably shouldn't flash the banner. The settings-apply code still has to be split into these named calls.

For the catalog I'm adding _catalogHashById, _catalogNameById and _duplicateGiftIds, all filled by a RebuildCatalogDedupe method that I still need to write and call whenever the catalog loads. The gift filtering then has to skip any id in _duplicateGiftIds. Tests should check that a throwing section leaves later sections applied and logs one message. They should also check that two entries with the same hash leave exactly one visible.